The progress-reporting sentinel in the installer view model is a hard-coded -10.0 that implicitly mirrors the significance threshold. If someone tunes the threshold, the first 0% reading may stop being logged. The reset value should always follow the threshold automatically.

Right now _lastReportedProgress is reset to a literal -10.0 in two places: in OnNavigatedTo before observing state, and in the reset path that restarts _progressStopwatch and zeroes _lastLogTimeSeconds. The comments say the point is that starting 10 points below zero makes a 0% reading count as significant, so the first refresh logs. That only holds while ProgressPercentageSignificanceThreshold happens to equal 10. If the threshold is raised, a 0% reading may no longer be significant and the first log silently disappears.

I'll set both resets to the negated ProgressPercentageSignificanceThreshold, which encodes the intent directly, rather than adding a separate sentinel constant that could drift again. Whether a reading exactly one threshold away counts as significant depends on the comparison in the significance check, which I still need to look at; with the literal it was already that boundary case, so behaviour is unchanged today. A test should change the threshold and confirm the first 0% reading is still logged after navigation and after the install-stage reset.